The spectrum and filter code is full of casts that do nothing, such as converting values to the type they already have. They add noise and probably trigger redundant-cast warnings. I want them removed so the code reads cleanly, with every computed value staying exactly the same.

In the spectrum routines, freqStep is computed as a float cast of mainView.sampleFrequency divided by a length: magnitudes.Length in one routine and len in the other. The cast is redundant only if sampleFrequency is already a float, which I take to be the case. I still need to confirm that type. If it were an int, dropping the cast would turn this into integer division. Then freqStep could truncate to zero and break the divisions by freqStep that compute half, first and last. If it were a double, assigning the result to a float would no longer compile.

The same cleanup applies elsewhere in the project. The cutoff and freq2 casts to double in the filter generators are redundant because those parameters are already double. The double cast on N in the Kaiser window is redundant because 2d * a is already double. The float cast in the zoom scale is redundant because an int width divided by the float zoomedWindow is already a float. None of these should change results. A test should pin freqStep and the derived bin indices for a non-integer sampleFrequency / length ratio. It should also check that the filter coefficients are unchanged.